In the ready room the player ability figure is wrong in two ways. If an equipped skill has never been upgraded, so it has no entry in the saved skill levels, computing the figure throws instead of treating the skill as level 1, which is how the ready room shows it. Upgrades made in research after the title start are also not counted. The figure should count unlisted skills at level 1 and reflect current saved levels.

Today the skill levels are parsed once, in the setup path, where SkillLevel runs last and fills SkillList from the "PlayerSkiLevel" string of "id,level" pairs. ComBat's skill branch then indexes SkillList[iAttack] with the first five characters of the skill ID. That has two faults. A skill missing from PlayerSkiLevel, such as Fireball for a new player, makes the dictionary lookup throw. Any upgrade saved after startup is invisible, because SkillList is never re-read. I'll have ComBat call SkillLevel again just before the special-attack pass. SkillLevel must clear SkillList first, or re-parsing would leave stale entries, or duplicate keys if it adds rather than assigns. The lookup becomes TryGetValue with a default of 1. That matches the ready room's display, and it beats pre-seeding the dictionary because there is no fixed list of skills to seed from.

The test should equip Fireball (90002001) on a fresh profile and expect 250: mask, staff and Fireball all at level 1. It should then write "90002002,2" into PlayerSkiLevel, reopen the room, and expect 300. That checks both the default level and that levels are re-read. The setup comment also needs updating, since ComBat now refills the list itself.